The toolbar classes in the BellaTra namespace still carry the old "Torlafen" prefix: the toolbar, its button, the button collection, the event args, the button style and the constants. The rest of the codebase is moving to the "Alfa" prefix, and the core namespace is being renamed along with it. Mixed naming makes the public API inconsistent and confuses anyone consuming these controls. All of these types should carry the Alfa prefix. Their behaviour must stay exactly as it is: layout order, one-pixel offsets, size recalculation and event wiring.

The button collection class is a thin ordered wrapper over an ArrayList. Its constructor takes the owning toolbar and starts in horizontal orientation. The indexer casts each element to the button type, and Add places a new button immediately after the current last one. ButtonsLength reads the bounds of the last button and returns either Y plus Height or, presumably, X plus Width, depending on whether the toolbar is docked Left or Right. Remove and RemoveAt close the gap. ButtonSizeChanged, Refresh and the resize pass iterate the list, cast each entry, and reposition or resize the buttons. Every one of those casts, plus the constructor, the field and the Add/Remove signatures, names the old Torlafen types.

Nothing here is broken functionally. The need is purely naming: the project is standardising on the Alfa prefix. This class can't be renamed on its own, because it references AlfaToolBar and AlfaToolBarButton, and those in turn reference this collection. The rename has to land across the whole group at once. That group covers the toolbar, the button, the collection, the event args, the button style enum, the event handler delegate, the consts class and the image utils helper the button uses. The core library's types and its namespace change from TordaFen to AlfaCore in the same sweep.

I'm doing a straight identifier rename rather than adding type aliases or keeping obsolete shims under the old names. Shims would keep the Torlafen names alive in the public surface, which defeats the point. Since the callers are probably all inside this solution, updating them is cheaper than maintaining two names. I'll keep everything else byte-for-byte: the ArrayList (untyped, with explicit casts), the orientation flag, the one-pixel offset, the event subscription in Add. Modernising to List<T> would be tempting, since it would remove all these casts. But that's a behavioural and API change that doesn't belong in a rename.

The edge cases are mostly about things a compiler won't catch. Designer files (.Designer.cs and .resx) may reference the old type names as strings and need a look. So does any reflection, serialization or configuration that records type names. XML doc comments that mention the old names should be updated too. The odd spelling "normalButonDimension" in the toolbar is left alone. Whitespace and brace style differ between files (the button file uses tabs and K&R braces), and I'll preserve each file's style so the change stays a pure rename. File names should probably follow the class names as well.

Beyond this file, the other toolbar files need the same rename, as do the core data-set classes and their namespace declaration. Every using directive that imports TordaFen must be updated, along with every call site that constructs these controls, subscribes to ButtonClick or ButtonDown, or reads Buttons and UserPanel. A global search for "Torlafen" and "TordaFen" afterward should come back empty.

For tests, the main check is that the solution builds and that existing toolbar tests pass with the new names. One useful pinning test: create an AlfaToolBar docked Top, add two buttons, and assert the second button's X equals the first's right edge with Y at 1. Docked Left, assert the mirror case. Removing the first button should shift the second back. That confirms layout survived the rename untouched.